The front desk's permission checks use the wrong security ids. Check-in, check-out, permitting check-out with a balance, and the calendar's "Move reservation" each point at a right other than the one an administrator grants in the user security list. Users get denied, or allowed, against the wrong right. Each check should match its real entry.

Today the front-desk action ids in OpenFormAction are numbered one after another: 301 for setting a reservation in-house, 302 for checked-out, and 303 for bypassing the check-out error check. SdlRights.ResMove is 304. The doc comment says these come from an SdlAppSecurity list. The rights that administrators actually assign live in SdhUserSecurity, where Check-in is 302, Check-out is 303, "Permit check-out with balance" is 310, and the Calendar's "Move reservation" is 203. So the current constants are off by one slot, or point to something else entirely. A check-in gate may be consulting a different right.

I am correcting the constant values in place and not adding a translation layer at the call sites, because client code already refers to these names. The comments will name the source list and the exact entries, so the next person can check them. Other places that hardcode 301–304 still need a look. Any stored data keyed on the old ids probably needs a look too. A test should assert each constant equals its SdhUserSecurity id, and that a user granted only "Check-in" passes the in-house check.